After a read-only user (such as a viewer) has opened a station and logged out, a user with edit rights who logs in in the same app session still gets read-only screens: "Verzenden" stays disabled and changes cannot be sent. Each log-in should get the rights of its own user.

When the sub screen and the main screen finish loading, the view model calls SetReadOnly(true) on them only if IsReadOnly is set. It never calls it with false. The screen objects probably outlive a single log-in, since the app keeps running through logout. So once a viewer has put a screen into read-only mode, nothing turns that mode off for the next user. I could reset read-only on logout, but that spreads the rule across two places. It is simpler to pass IsReadOnly straight to SetReadOnly at both load sites. That way every load states the current user's rights, in both directions.

The screen's SetReadOnly(false) probably needs a look, to confirm it actually re-enables the controls and does not assume it starts from a clean state. A test should log in as viewer, check that "Verzenden" is disabled, log out, log in as operator, then edit a value and confirm the server gets it.